Before any map of a migration has been applied, the invocation and new-call rules read the status of the last map applied, but nothing gives that status a starting value. Those rules need a defined status from the start, so their comparison with not-map behaves predictably on the first call.

In this environment setup, the map table is defined under Symbols.MtMap with a RuleClosure8 and forced to all solutions. Next the joker type function is declared. The last-map status is probably set elsewhere, by RuleClosure2: () when a map rewrote, not-map when it did not. The invocation and new-call rules compare it with not-map right after they ask for a map. Until the first map runs, though, that variable does not appear to be defined, so those rules could read something undefined. I'll check how the runtime treats that.

My plan is to define Symbols.MtLastMapStatus up front as Compound.nil, following the same defineVariable-then-forceAllSolutions pattern used for MtMap. I pick nil rather than not-map because nil is the value a successful rewrite leaves. Before any map, nothing has failed. I still need to confirm that Symbols.MtLastMapStatus exists and is the symbol RuleClosure2 and the call rules use. A test should check that an invocation handled before any map finds the status set to () and does not fail on an unbound variable.